The COM-facing wrapper methods that forward calls to the service carry needless noise. The array-wrapping helper checks whether a value that is already an object[] is also not DBNull, which can never be true. Several wrappers copy their incoming object parameter into a throwaway local array variable that is used once, and one has stray blank lines. I want these spots cleaned up so the forwarding code reads plainly. Behaviour must stay exactly the same: the same values stored, the same calls made, and the same exceptions raised and mapped.

Right now the helper that builds the parameter array tests `(Params is object[]) && !(Params is DBNull)`. An object that is an object[] cannot also be a DBNull, so the second operand is always true when it is evaluated and adds nothing. Dropping it leaves the branch taking exactly the same inputs, and everything else, including the one-element wrapping, still goes down the other path. In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both EjecutarSQL paths (the first attempt and the retry after CommunicationException), the incoming object is cast into a local such as `thisArray` or `thisArrayIN` that is read only once, in the call that follows.

I will move the `(object[])` cast straight into the call's argument list and drop the locals. In GenerarRMT I will also return the call result directly instead of going through `ret`. I keep `intemp` and `ret` wherever an out parameter still has to be copied to the caller's object-typed out parameter, because C# cannot pass an object out parameter where an object[] out parameter is expected.

Exception behaviour is the main thing to keep intact. The comments say a bad cast must surface inside the try block so it is reported as a COMException naming InvalidCastException. The inline cast still runs inside the same try, and it runs before the service method is entered, just as the separate statement did, so a non-array argument fails at the same point. In ProgramLogin, `g_data_in` is still assigned before the cast, so the comment's promise that it is stored even when the cast fails still holds. In the EjecutarSQL retry, the cast sits after `InicializaServer()` in the catch block, as it does today.

Nothing outside these methods needs to change, since no signatures are touched. A test should pass a non-array object to one of the casting wrappers and expect the same COMException about InvalidCastException. It should check that ProgramLogin keeps `g_data_in` after such a failure, and that an object[] given to the helper comes through as the same array instance while a scalar or DBNull.Value comes back wrapped in a one-element array.